Pressing the map style button makes the minimap grow erratically. It should animate once, smoothly, from its small size (one sixth of the screen width) to full size, and back when pressed again. Today the test only checks the end state, so a broken animation still passes.

In MiniMap, the Update path starts MaximizeMap whenever mapClicked is set and the game state is normal, but it never clears mapClicked. So a fresh coroutine probably starts every frame, and they stack, making the resize jump far faster than intended. I will clear the flag before starting the coroutine. I will also set mapWidth and mapHeight from Screen after the reset of the other fields, so the animation starts from Screen.width / 6.

The existing JobTests check waits 100 frames and asserts only the end state, which the stacked coroutines easily reach. I want it to pin the speed. After 10 frames the width should be exactly 800 / 6 + 30. A single coroutine takes longer to finish, so the test then waits another 130 frames before checking the maximized width and icon size. Shrinking back gets 140 frames before the minimized icon size is checked.